The number-formatting helper `ChangeToUnit` is hard to read. Its working strings are called `a` and `b`, so the suffix ladder (K, M, B, T, then aa through zz, then a placeholder) reads as "append to b based on the length of a". Anyone checking the thresholds has to keep translating in their head. I want the names in this routine, and similar throwaway names like `temp` in neighbouring game scripts, to say what they hold. The displayed output for every input must stay exactly the same, because these strings appear directly in the UI.

Right now `ChangeToUnit` turns the double into a rounded integer string with `num.ToString("0")` and stores it in `a`. It then builds the result in `b`. When `a` has at least four characters, `a.Length % 3` decides how many leading digits go before the decimal point (three, two or one), followed by the next two digits. Those digits are cut off, not rounded. A long else-if chain on `a.Length` then appends a suffix. Above 93 the whole result is replaced by "?????????". From 91 to 93 it gets "zz", and so on down to "K" for lengths from 4 to 6. For anything of three characters or fewer, `b` is simply set to `a`. None of that is wrong for what I'm doing. The problem is only that `a` and `b` hide which string is the digit source and which is the output.

I'll rename `a` to `digits` and `b` to `unitText`, and change nothing else. I did think about using this moment to collapse the thirty-odd branches into a table lookup indexed by `(length - 1) / 3`. The regular spacing of the thresholds invites it. But that is a behaviour-bearing rewrite, and off-by-one mistakes at the boundaries would change what players see. Keeping this to a rename means the existing comments still line up with the code and the change can be read by eye. The comments about "length mod 3" and "past 93 digits" already use the idea of digit count, so `digits` fits them better than `a`.

The edge cases matter only in that they must not move. Exactly three characters still falls through to the final else and returns the plain digits. Exactly four still takes the one-digit branch and gets "K". Exactly 93 still gets "zz", and 94 gets the placeholder. The `Substring` calls keep the same start indexes and lengths. Since the outer check guarantees at least four characters, the two-character read after the split point stays in range just as before. Whatever the routine currently does with inputs whose string form carries a sign is outside this change. I'm deliberately not touching it here, so a rename stays a rename.

The same cleanup applies nearby. In `Utility_ExtraButton`, the elapsed-minutes double `a` becomes `minutes`. The cast there binds to `minutes` before the division by 20, so whole 20-minute blocks are counted just as before. I can drop the redundant `(int)` in front of `PlayerPrefs.GetInt`, since it already returns an int. Several methods take a parameter named `temp`. `SetActive`, `SetTarget` and the `LoadScene`/`LoadScene2` coroutines get names that match what they carry: a score position, a target position, a scene name. These are probably invoked through `SendMessage` or `StartCoroutine` by method name, so renaming parameters doesn't affect callers.

In `EagleBattle_AttackPoint` the naming is actively misleading. A variable called `from` holds the target position, and the bullet's flattened position is called `form`. I'll call the target `target` and the bullet's flat position `from`, and rename `bulletTem` to `bulletRigidbody`. The distance, height, angle and cross-product expressions must keep using the same underlying values, so I need to map each old name to its new one carefully rather than by search-and-replace.

A test should pin the formatted output at the boundaries and in each branch. It should check that 999 gives "999", 1234 gives "1.23K", 12345 gives "12.34K", 123456 gives "123.45K" and 1234567 gives "1.23M". It should also check a 93-digit value ending in "zz" and a 94-digit value giving "?????????". The cases where the cut-off digits would have rounded upward are worth including too. If those pass before and after, the rename is proven to be behaviour-neutral.